The macOS in-session protocol adapter works out the overall redraw area from the Highlander dirty rectangles using an extension-method call. Other files are moving that helper to a plain static call on HighlanderMappers. This call site needs to follow so the project builds and redraw behaviour stays the same.

Right now GetFinalRect turns the native pointer and count into dirty rectangles with HighlanderMappers.DirtyRectanglesFromHighlander. It then calls GetCompleteDirtyRectangle on the result as an extension method. The helper is being reworked elsewhere, probably so it is no longer an extension method, and an extension call would then fail to compile. My plan is to call HighlanderMappers.GetCompleteDirtyRectangle directly and pass the mapped rectangles in. I am not keeping the extension syntax, because the helper's new signature may not support it, and the explicit static call works either way. The method keeps its expression-bodied form and its Rectangle return type, and nothing else in the class needs to change.

I should search the project for other fluent uses of GetCompleteDirtyRectangle and update them the same way. I also want to check that the Rectangle type it returns is still the one GetFinalRect returns. A test should pin down that a given set of dirty rectangles still merges to the same complete rectangle, including the single-rectangle case. It should also cover the case where numberOfRectangles is zero, whatever the helper currently returns for that.